Dragging something over the thumbnail view while it lists no items fails when the view works out the drop target. The view should simply report that there is no target thumb and no insertion position, so that drops onto an empty view behave sensibly.

When GetDragInfo in ThumbView finds no drawable under the drop point, it falls to its else branch. That branch assumes the drop goes after the last item and reads m_collection_items[m_collection_items.Count - 1]. The method's own doc comment says the collection must not be empty. With an empty list that index is -1, so the lookup fails instead of returning a harmless result. I'll make that fallback run only when m_collection_items.Count > 0. In every other case, info keeps its defaults: a null m_thumb and an m_insert_before_index of -1, which the test will check. This is better than adding an early return at the top, because the drop-point lookup and the branch that finds a thumb stay as they are. I'll also reword the doc comment to describe the empty case.

For the test, I'll give the inner Scrollable a real size and show the view in a form. Then I'll set Items to an empty ArrayList and call GetDragInfo at a point inside the view. The test asserts a null thumb and an insert index of -1.